Several view models and controls format numbers through a private property named `De`. That name suggests German formatting, but the property returns whatever culture the chosen UI language provides. The name should say what it actually holds, so readers stop assuming numbers are German-formatted. Output must not change.

In RouteViewModel, the static property `De` simply forwards to `Sprache.Kultur`. The route summary uses it to format the distance with "N0". So the culture follows the selected UI language, yet the name reads as if German were hard-coded. Someone adding English output could reasonably think this spot needs fixing when it already works. The same `De => Sprache.Kultur` pattern is repeated in AnflugkarteView, AirportListItemViewModel, RunwayEndViewModel, Triebwerksanzeige and CourseMapControl, and probably in other files too. I'll rename it consistently everywhere, including the `FormattedText` constructor call in AnflugkarteView.

I'm choosing `Kultur` because it matches `Sprache.Kultur`, which it mirrors, and the codebase uses German identifiers. I'm not folding the calls into direct `Sprache.Kultur` references. A short local alias keeps the many `ToString` calls readable, and this stays a pure rename. Behaviour is unchanged, so the real check is that everything compiles. An existing test of the formatted route text, if there is one, should still pass unchanged.